Several local variables in the OpenSees runner carry names that say little or nothing. In the column-building loop and in the mode and damping writer there are trailing-underscore copies, `at_` and `mass_`, that sit right beside the originals and are easy to confuse with them. Sibling parts of the runner have the same problem with names like `head`, `fc`, `h` and `cx`. Please rename these locals in this file so they say what they hold. Behaviour and the generated Tcl must not change at all. The aim is that the next person can read the code without guessing what each name means.

In the method that builds the column list, each group of held nodes sharing a key `k` is sorted by level into `at_`. Adjacent entries whose levels differ by exactly one then give a column from the lower node to the upper, with the height taken as the difference of the `sorted` elevations. I'll call the list `byLevel`, because that is what it is: the group ordered by level. The name also sets it apart from the grouping `at`, which the trailing underscore failed to do.

`AppendModesAndDamping` makes a copy of `mass` called `mass_` and folds `elementMass` into it when that argument is given. It writes a `mass` command for each node in the copy. Translational terms come from the original lumped `mass`, and the rotational terms are `rot * m` from the combined value. It then reassigns `mass` to the copy before writing `massNodes` and `nmass`. That split matters. The loop deliberately reads the lumped value for the translations, and only after that does `mass` come to mean the combined figure. I'll name the copy `allMass` so the two are clearly different and the loop can't be misread as using one value twice. The reassignment `mass = allMass` stays exactly where it is. Renaming the parameter itself, or dropping the reassignment, would touch the later lines and is more risk than this tidy-up needs.

This is a pure rename, so the emitted text has to be byte-for-byte the same. The other partial-class files get matching renames: `bnwf`, `endFactor`, `timeHistory`, `siteResult`, `SameFrequencyTolerance`, and the frame locals. Those are local or private, so nothing outside should change. The useful check is a golden comparison of the generated Tcl and parsed results before and after, for a model with element mass and one without. It should cover the `mass` lines, `massNodes`, `nmass`, and column pairs across skipped levels.